The soul panel code uses vague local names. In the equip-slot refresh there is a `flag` that really means "this gear position's soul slots are unlocked". In `IsSousUpTips` there is a `flag` that means "show the upgrade/combine tip". The sort `comparison` builds its answer in a `num`. Anyone reading these methods has to trace each variable to learn what it holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same holes open, the same unlock label, the same tip results and the same sort order.

Right now the slot refresh calls `SoulMode.IsOpenedByPos(repos, out openLevel)` and keeps the result in `flag`. That boolean controls two things. First, it decides whether each entry in `m_EquipSoulObjList` is initialised as an open hole; this happens when the flag is true or when the slot already holds a soul. Second, it decides whether `openLv.text` is blank or shows the reborn-adjusted level followed by 开启. The comments nearby already talk about slots being "unlocked", so the name `flag` is the one piece that doesn't say what it means. I'll call it `isOpen`, which matches `IsOpenedByPos`.

`IsSousUpTips` exits early with false when the position isn't opened. After that it loops and sets its own `flag` to true in two cases: a candidate soul exists whose id is not 101, 102 or 103, or `IsSoulCombine` approves the equipped soul. In both cases it breaks and then returns the flag. What the variable carries is whether a tip should be shown, so `hasTip` fits. I'm leaving the method name alone, misspelling included. It's public, other code may call it, and renaming it is outside this change.

`comparison` chains four `CompareTo` calls, with y compared against x so the order is descending. The keys are: whether type differs from 100, then color, then type, then `lvl`. Each step only runs when the previous one returned 0. The value is simply the comparer's result, so I'll name it `result`. I thought about also caching the two `SysSoul` lookups, since each one is fetched repeatedly. That would change the structure and the number of calls, though, and this change should only be a rename. A reviewer should be able to confirm that at a glance.

There isn't much risk here because these are all method-local names. I need to check that `isOpen`, `hasTip` and `result` don't collide with any other local or lambda parameter in the same scope. The `lst.Find` lambda uses `o`, so it doesn't clash. I also need to check they don't shadow a field in a way that changes which variable gets bound. `result` is a common name, so I'll check for a class member with that name. Even if one exists, a local would shadow it only inside the method, which matches how `num` behaved. The `== true` comparisons stay as they are; simplifying them would be harmless, but it isn't part of this change.

No other file needs to change. None of the renamed identifiers can be seen outside their methods. `IsOpenedByPos`, `IsSoulCombine`, `GetShowLv` and the `m_EquipSoulList` assignment are called with the same arguments as before.

For verification the focus is behaviour staying the same. If the soul sorting or panel logic already has tests, they should pass with no edits. If not, a good check is to sort a fixed list of souls covering mixed type-100 entries, colors, types and levels before and after, and confirm the order is identical. Also check that `IsSousUpTips` returns the same value for a locked position, an open position with only ids 101–103 available, and one with a combinable equipped soul. Opening the panel on a locked gear position should still show the unlock level with 开启, and an open one should show a blank label.